Saved routes for a map (rows whose second cell starts with 'A') come back wrong when they contain raw coordinate pairs. The cells are read back to front to reverse the route, but inside a raw segment that also swaps each x,y pair into y,x, so the monster walks to the wrong spots. Separately, random path names that are built in the same millisecond can come out identical and clash. Reversed routes should keep raw pairs in x,y order. Every random path name should be unique, even when several are made in quick succession.

When a saved row matches `mapId` and is an 'A' row, the loader walks the cells from the last one down to index 2 and appends each non-empty value to `tmpSavePointList`. That gives the reversed route the code comment promises. But a row can hold raw segments bracketed by `-1` cells, and their contents are x,y pairs, not single grid indexes. Reversing cell by cell turns x1,y1,x2,y2 into y2,x2,y1,x1. The pair order is flipped as well as the sequence, and `CreateThreePathBaseGridIndexs` then reads the coordinates swapped.

I want the order of the pairs reversed but not the order inside a pair, and I want to keep the single backward pass. So I track whether I'm inside a raw segment: each `-1` toggles `inRaw` and is appended as-is. Inside a raw segment, the first value of a pair met while walking backward is the y, and I append it. The next value is the x, and I insert it just before that y, so the pair stays x,y. I could reverse each segment in a second pass, but toggling in place keeps it to one loop. `pairOpen` is reset on each `-1`, so a segment with an odd number of values can't carry a half pair into the next one. Outside raw segments, behaviour doesn't change. A test should load a row with normal indexes and a raw segment holding at least two pairs, then check that the pairs come out in reversed order with each one still x,y.

The random path name is "C", then `pNum`, then the time of day in milliseconds. Two paths made within the same millisecond, such as several monsters in one frame, get the same name, and the name is probably used as a key. I'll add a per-instance counter, `randomPathSerial`, and append it after the time so names stay distinct. Keeping the timestamp leaves the name format familiar. A test should generate two paths back to back and check that the names differ.